The controllers are meant to be given an SMS sender and a unit of work over any of the program's database contexts, not only the portal one. Neither can be injected today, so any controller asking for them fails at activation. Both should resolve from the service container.

The service registration method in the Service namespace registers the repositories, the permission services and the authorization handler, but it knows nothing of the SMS sender contract in Service.Contracts or of the generic unit of work in Data.UnitOfWork. Any constructor that asks for ISmsSender or IGUnitOfWork of some context would fail to resolve. The sender is an empty class for now: per its contract, no controller sends a message yet. It still has to be registrable so that constructors taking it work.

I register ISmsSender as scoped, like the repositories beside it. For the unit of work I use the open-generic form, typeof(IGUnitOfWork<>) to typeof(GUnitOfWork<>), rather than one line per context. That way each DbContext type gets its unit of work without new registrations. Scoped fits because GUnitOfWork takes the context itself, which is probably scoped. The registration file needs a using for Data.UnitOfWork. A test should resolve IGUnitOfWork<PortalDbContext> and ISmsSender from a built provider inside a scope.